The boss AI still reads the hit-fade time through `Mech.ENTITY_HITFADETIME`. That no longer fits now that the constant is meant to be read from `Entity`, which is where other callers already point. The boss's reinforcement timings in its stage logic and its weapon-timer lerp should use the shared entity constant. That keeps the project building and keeps behaviour consistent across entity types.

Today the boss code passes `Mech.ENTITY_HITFADETIME` as the delay argument to `CallReenforcements` when it spawns Asteroids and AISnakes in STAGE2, and Asteroids in STAGE1. It also uses it as the lower bound of `MathHelper.Lerp` when setting `WeaponTimer`, with 0.5f as the upper bound and the health fraction as the weight. Other code in the project is moving to `Entity.ENTITY_HITFADETIME`; one file now reads it that way instead of via `EntityComponent`. So the right fix is to reference it through `Entity` here as well. Keeping a `Mech` alias or redeclaring the constant would only add another copy to drift.

This is a reference swap only. The arguments, counts, pattern names ("Random", "Circle") and the 0.5f upper bound stay as they are, so the spawn cadence and fire rate should not change, provided the value on `Entity` matches what `Mech` exposed. That value still needs a look. I should also grep for any remaining `Mech.ENTITY_HITFADETIME` uses elsewhere. A test would build the project, then check that the boss spawns reinforcements per stage with the same delays and that `WeaponTimer` still ranges between the hit-fade time and 0.5f as health drops.